Several repository `Restaurar` methods in the contract session module still name their local result `categoriaProduto`. It looks copied from the product-category repository and misleads anyone reading the code. Each local should be named after the entity it actually loads, with no change in behaviour.

In the sensor apontamento repository, `Restaurar` awaits `findOneQuery.Execute(identidade, cancellationToken)` and stores the result in `categoriaProduto`. It then returns null when that is null and otherwise returns the value. The value is a `SensorApontamentoProdutoContrato`, not a product category. Nothing is functionally wrong, but the name suggests the wrong entity. I'll rename it to `apontamentoProduto`, which matches the apontamento naming. The ternary that returns null or the same value is redundant. I'm leaving it as it is so this stays a pure rename and the returned value does not change.

The same leftover appears in sibling repositories. In the `ApontamentoProdutoContrato`, `SessaoReceitaContrato` and `SessaoContrato` repositories, each `Restaurar` local gets its own entity name. In `SessaoContrato`, `Salvar` also casts to `SessaoContratoSnapshot` under a `categoriaProdutoSnapshot` name, so that becomes `sessaoContratoSnapshot`. Since these are renames only, existing tests of `Restaurar` should pass unchanged: an existing identity still returns its entity and a missing one still returns null.